On machines whose system locale uses a comma as the decimal separator, such as German or French, saved gun builds load incorrectly. Scope mount positions fail to parse or get misread. Parsing and writing these numeric values should give the same result whatever the user's regional settings are.

In ScopeGroup, the code reads scopeMountPart.mountPercent with the plain float.TryParse overload, and that overload uses the current thread culture. The stored data probably always uses a period as the decimal separator, because the saving side formats with ToString in a way I need to make invariant as well. Under a comma-decimal culture, a value like "0.5" then either fails to parse, which triggers the "Failed to parse mountPercent" warning and leaves 0, or it gets read with the wrong meaning. Either way the scope ends up at the wrong spot.

I'd rather not set the thread culture globally, since that could quietly affect UI formatting. So I pass NumberStyles.Float and CultureInfo.InvariantCulture at each parse site. The same fix is needed anywhere these values cross a boundary: the mount percent, camo scale and price fields in GunModel's form writing, and the XML and settings parsers for rails, camo, orbit camera, conflicts and camera effects. A test should run under a culture such as de-DE and check that "0.25" parses to 0.25, and that a save followed by a reload gives back the same value.